The Employee domain service cannot really be used: composing a query over employees or territories, or submitting a client's change set, fails because Entity Framework cannot map the entity classes. Queries should translate to SQL and submitted entities should be tracked with the right states.

The entity classes in SilverlightApplication.Service.Employee are EntityObject types whose navigation properties name their associations in the NorthwindModelEmployee namespace. The assembly, however, does not declare itself an EDM schema or declare those associations. When the ObjectContext loads CLR metadata it probably rejects the types, so calling ToTraceString on GetEmployees, or wiring a territory to an employee, fails before any SQL runs. Swapping to POCO types would be a far bigger change. The classes already follow the attribute-based style, so I only need to supply the assembly-level declarations it expects.

There are two associations. FK_Employees_Employees is a self-reference, so its two ends need distinct role names, Employees and Employees1, with ZeroOrOne to Many multiplicity. FK_EmployeeTerritories_Employees is One to Many. Both are foreign-key associations. I still need to check that every role and relationship name matches the navigation property attributes exactly. Tests should pin down three things. Composed queries should become SQL on [dbo].[Employees] and [dbo].[EmployeeTerritories] with the expected WHERE and ORDER BY. An inserted employee should take its related territory with it, and both should end up Added. An updated employee should be Modified against the client's original.